When I switch the meter into continuous mode, or into a mode that shows the waveform graph instead of the list table, the graph's instrument control toolbar does not appear. That leaves no way to adjust the axes or scale for that graph. The toolbar should be visible whenever the graph is on screen in these modes.

In the continuous-mode setup path, the code sets the resolution on gsSetupControl, calls setupContinuousMode, hides grdGSGridView and recolours the mode menu items. It never makes instrCtrlStrip visible. The branch further down, which hides tblListData and shows waveForm, has the same gap. So if an earlier mode hid the strip, it stays hidden even though the graph it controls is now showing. The direct fix is to set instrCtrlStrip.Visible to true in both places, next to the code that reveals the graph. That ties the strip's visibility to the place where the graph becomes visible, rather than leaving it to some central refresh.

The toolbar's handlers (txtXAxis, the Y boxes, cmbScale) raise the graph upgrade event through m, so the main form's constructor has to assign m. Otherwise showing the strip gives controls that do nothing. Arrow mode also needs to be remapped to graph mode 0, the same way hybrid mode is. A test should switch from a mode that hides the strip into each of these paths and check that the strip is visible and that editing an axis box redraws the graph.